Custom user-defined field values entered on a physical site are not proven to survive a save and come back on display. The physical site test saves only name, region and coordinates, so a lost udf value would go unnoticed. We want a physical site saved with a udf value to show that same value when it is displayed again, and a test that holds this in place.

Today the physical and logical site test saves a physical site through SaveUpdate_SitePhysicalMaster with Name, Region, Latitude and Longitude. It then checks only Region on the result of Display_SitePhysicalMaster, reading it inline in a single assertion. Nothing in it exercises the udf block. Other masters already assert udf round trips, for example the placed item check reading udf.udf_value_1. So a physical site that drops or misstores udf values would still pass. The storage and display side for site udfs probably needs a look, or a fix in the files that change alongside this test, so the value is written and read back under udf.

In the test I add udf with udf_value_1 set to "Gate 4" to the physical site payload. I then keep the display result in a local JToken, so one call serves both the existing Region check and a new check that udf.udf_value_1 comes back as "Gate 4". A second Display call for the udf alone would only add a round trip. The test should pin down the exact string, not just that it is present, so that a value saved into the wrong slot also fails. The logical site checks and the List_Master assertion stay as they are.